Several scripts have misspelled or meaningless private field names. Examples are `playeCharacterModel` in DroopPoint, `ausioSource` in the menu and store scripts, and `abc` and `mybool` in others. These make the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In DroopPoint, the private field `playeCharacterModel` holds the object found by the tag "PlayerCharacter" during initialization. The name drops an "r" and does not match the "Player Character Model" naming used nearby. I'm renaming it to `playerCharacterModel` in both its declaration and its assignment. The field is private and not serialized, so the rename is purely a source change and should not affect scenes or prefabs. I still need to check the rest of the class for any other reads of the field so none are missed. The compiler would flag a stale reference anyway.

The same cleanup applies across the project. `ausioSource` becomes `audioSource` in the menu, level and store scripts, and `abc` becomes `clone` in Car_DoorOpen. The Store coroutine is a special case. It is started by a string name, so I have to rename the method and both `StartCoroutine` strings together, because a mismatch fails silently at runtime rather than at compile time. Tests should only confirm the scripts compile and behave as before.